Several exam screens have no test coverage at all: the student self-awareness statements (EX24), the standard-wise activity mapping (EX25), and the CBSE scholastic and co-scholastic evaluation (EX22). Two other paths are also unchecked. One is the board-result screen's toolbar Add followed by View. The other is division-wise seat numbers with a prefix. Separately, mark assertions expect "0.00" and "67.00", but obtain and maximum marks now read back as "0", "67" and "88.5". The tests should match how marks are stored now and cover these screens end to end.

The mark tests read the obtain column back as strings. Today they expect two-decimal text such as "0.00", "67.00", "88.50", and "0.00/100.00" for obtain and maxiMark after generation. Those values now come back without padding, as "0", "67", "88.5" and "0/100". The change that causes this probably sits in the column definitions or the schema the tests build; I still need to look at which. Only the expected strings move. The values do not: 67 is still saved, and 101 is still refused, leaving both rows at zero. I keep the assertions as string comparisons and do not parse them as decimals. That way they keep pinning the stored form, and a later change back to padded decimals would be noticed.

For the board-result screen, I extend the existing test after the save that gives 81.17/PASS and 31.67/FAIL. I point MDIMain.ChildForm at the form, reset clsEventManager.Handled and Cancel, and fire FormEvent with btnAdd, just as the toolbar would. After that the DetailGridView must be empty. I then pick the same standard and click BtnView. The first row's ObtainMark should read 487.00 when formatted as "0.00". I format it deliberately, so this check holds whichever way the value is stored.

Self-awareness gets its own test. I make a two-pupil school and one statement master, then pick the standard and division. The grid must list roll numbers 1 and 2. I set only the second pupil's cell in the statement's column to "Often" and save. The database check is that both pupils get a row for that statement, the first with an empty cDesc. That is the edge case worth pinning: an untouched cell still saves a row.

Standard-wise activity and the CBSE evaluations both need an activity type with activities on the current board, so I add a small helper. It inserts one mstActivityType and three mstActivity rows and returns their ids. For EX25 I drive Add through the toolbar and set the add mode. Then I tick the first and third activities in lstActivity by their DataRowView id, save, and expect exactly those two ActivityMapping rows.

EX22 covers two forms that share setup: a subject setting, two subject indicators, a term result, two mapped activities, and one co-scholastic indicator on the first activity. I loop over both forms and search for the second pupil. Each grid must have two rows. On the scholastic form I write the grade as "A" plus the row's indicator id. On the co-scholastic form I give the first row's IndicatorId the comma-led list that fillindicator keeps, leave the second row empty, and set grades B0 and B1. The asserts then cover ScholasticEvaluationGrade, CoScholasticEvaluationGrade, and exactly one CoScholasticEvaluation row for the single ticked indicator, so the empty list must not produce a row.

Finally, the seat-number test carries on after 701 and 702. I pick the saved standard and division again and choose DivWiseRadioButton. I set the prefix to "S-" and the start to 11, then generate and save. The division's exSeatNo must become S-11 and S-12 in roll order, which shows the prefix and the start number both take effect.